TerminalFeatures reports a control code for PIN modification on the reader's pin pad as well as PIN verification. Modification is probably not something the library means to support, so the class should expose only the verify-PIN control code. Its public surface should then match what is actually offered, and parsing should still find that code anywhere in the reader's feature list.

Right now the constructor walks the feature-list response and checks each tag byte. A tag of FEATURE_VERIFY_PIN_DIRECT (0x06) sets VerifyPinDirect, and a tag of FEATURE_MODIFY_PIN_DIRECT (0x07) sets ModifyPinDirect. I am dropping the modify constant, the public ModifyPinDirect field and its doc comment, and the else-if branch. I could keep the field and simply never fill it, but a public field that is always UIntPtr.Zero would wrongly tell callers their reader has no modify support. Any other code reading ModifyPinDirect still needs a look, because removing the field breaks it.

The existing test asserts on ModifyPinDirect, so I am rewriting it around the verify code alone. I am putting another feature (0x0A) ahead of the 0x06 entry so the test shows that unrelated tags are skipped and the parser moves on to the next entry. The buffer stays larger than the answer so that the length argument, not the array size, limits parsing. With a length of 12 the verify code should be read. With a length of 10, which cuts into the 0x06 entry's value, it should stay UIntPtr.Zero.